The network message variables in GuildRealtime use the name "jalvonor", whose meaning is unclear. The same name is used for request and response objects across many UI and manager scripts. Readers have trouble telling what the variables hold. The variables should get a plain, descriptive name that matches the project's usual style. Behaviour must stay exactly the same, including which message ids are sent and how status codes are handled.

GuildRealtime builds a ReqGuildMoveChatJurisdictionMessage, sets chatJurisdiction to the selected value and sends it through TCPConnection with MID.ReqGuildMoveChatJurisdiction. OnModifyType receives the response. It applies chatJurisdiction to currentModeType only when status is 1. It shows language text 50010231 for mode 1 and 50010232 otherwise, and it logs the status for any other result. The local and the parameter are both called "jalvonor", a name whose meaning is unclear. I'll rename both to "msg". That is short and conventional for a protocol object, and the scripts that follow the same send pattern use the same kind of variable. The rename stays local: the handler parameter is positional, so any event registration that points at OnModifyType is unaffected.

The same name shows up in DealShopItem, CollectionManager, DropRewardPanel, ImperialExamination_Panel, LinkTextEvent and Chat_Mini. Each of those gets the same rename, including CollectionManager's "#region Jalvonor", which becomes "#region Msg". Other scripts probably use it as well and I should search for any leftovers. I have to keep the logic and the log string untouched. No test should be affected. A compile plus a check that the guild mode switch still sends the message and updates the label on status 1 is enough.